The buy-closet-cart response no longer reads correctly now that the wire message carries the purchased cart only inside its success part. That part can be absent, for example when a purchase fails. The client still needs the cart items, and an empty array rather than null when there is none.

Right now the constructor takes `fbs.CartLength` and `fbs.Cart(index)` straight off the top-level message to size and fill `_cart`. In the updated wire layout the cart probably sits under an optional `Success` part, which comes through as a nullable struct. So the top-level cart accessors no longer match what the server sends. I'll size the array from `fbs.Success?.CartLength ?? 0` and loop over `_cart.Length`. Then an absent `Success` gives an empty array, which keeps the existing comment's guarantee. Inside the loop, `Success.Value` is only read when the length is greater than zero, which means `Success` is present, so that dereference can't hit a null.

Other code that builds or reads this message probably needs the same change, and the generated schema bindings still need a look. Tests should cover three cases: a failed result with no `Success` gives an empty array, a `Success` with an empty cart does the same, and a populated cart maps every item in order.